The results data grid code in SQLPro.Core.UI.Datagrid is hard to read because of cryptic local names. Examples are `cm`, `d`, `sw`, `mhwa`, `foregroundbindingexpresion` (which is also misspelled), `clr`, `x` and `sub`. Some unused locals and redundant casts are also left lying around. The code should be tidied so that each name says what it holds and dead declarations are gone. Behaviour must not change at all: the context menu, horizontal wheel scrolling, the popup placement and foreground refresh must all work exactly as they do now. The point is easier maintenance and review.

The grid's constructor builds a context menu into a local called `cm`. It adds a Copy item, a separator and the Export submenu, then assigns the menu to `this.ContextMenu`. `FindScrollViewer` takes a parameter `d` and does a depth-first walk with `VisualTreeHelper`. It returns the first `ScrollViewer` it meets, holding each recursive result in `sw`. The horizontal wheel handler casts the event args into `mhwa`, subtracts `HorizontalDelta` from the scroll viewer's `HorizontalOffset` and scrolls to the result. Further down, `popup.PlacementTarget` is assigned `(UIElement)button`. A cell refresh path stores a binding expression in `foregroundbindingexpresion` and calls `UpdateTarget` on it. None of this is broken. The names just force a reader to reconstruct their meaning.

My plan is a pure rename. `cm` becomes `contextMenu`, `d` becomes `element`, `sw` becomes `scrollViewer`, `mhwa` becomes `wheelEventArgs`, and the binding expression gets the correctly spelled camel-cased `foregroundBindingExpression`. Each of these is a local or a private method's parameter, so nothing outside the method can depend on the name. That makes the renames behaviour-neutral by construction.

In `FindScrollViewer`, naming the recursive result `scrollViewer` is fine. It only shadows nothing, because the method has no other local with that name. In the wheel handler, the existing local is already called `scrollViewer`, which is why the event args get a distinct name rather than something generic. I am keeping the `is` check followed by an `as` cast as it is. Collapsing it into pattern matching would be a different kind of edit and might not suit the project's language version. I want this pass to stay mechanical.

The `(UIElement)button` cast is probably redundant, because `PlacementTarget` takes a `UIElement` and the button presumably already derives from it. Dropping the cast only works if `button` is statically typed as a control rather than `object`. I need to confirm its declared type before removing the cast. If it is typed loosely, the cast has to stay.

The same naming problems exist in the sibling files in this namespace, so I am fixing them in one sweep. The query editor code has `clr`, `x`, `d` and `sub`, which become `themeColor`, `horizontalOffset`, `element` and `scrollViewer`, and its XML `<param name>` doc must follow the parameter rename. The cell template code declares a `column` local, cast from `cell.Column`, in two methods, and neither uses it afterwards. Those declarations and their comments can go. The `is HSResultsDataGridTextColumn` guard above each one still returns early, so removing them changes nothing.

There is no new behaviour to test, so the check is that the build is clean, with no new warnings and fewer unused-variable warnings. A few things should be confirmed by hand. Right-clicking the grid should still show Copy, a separator and Export in that order. A horizontal wheel over the grid and over the query editor should scroll in the same direction as before. The cell popup should still open at the same offset relative to the button. Any existing UI tests around the results grid should pass unchanged.